The SFTP data submitter tests add a submitter twice: once only to look at the list page, and once to check the add itself. The list check is also loose. It passes if the submitter's name and the type names appear anywhere on the page, not in that submitter's own row. Several test classes also each walk up from the test assembly to find the checkout. I want one test that adds a submitter and then checks its own row on the list page. Finding the checkout should live in one place, so the tests stay short and agree with each other.

Right now `ListShowsSubmittersWithTheirTypes` adds a submitter with types 1 and 2. It then checks that the name, the joined type names, and the Edit and Details links for that id appear somewhere on `/SFTPDataSubmitter/List`. `AddSavesEncryptedPasswordAndOneMappingPerType` adds another submitter and checks four things: the stored password differs from the plain one, there are two mapping rows, the success message appears on the list, and the Edit page shows the password decrypted again. Both tests pay for a full add, yet the list assertions never tie the type names to the submitter's row. Another submitter on the page with the same types would satisfy them.

I'll fold the list checks into the add test and rename it `AddSavesEncryptedPasswordAndOneMappingPerTypeAndListShowsIt`. It will fetch the list once, then check the success message and the Edit and Details links for the new id. It will also use `Assert.Matches` to require that the name's cell is followed, with only whitespace between, by a cell holding the joined type names. The expected names must be the ones for the types this test actually submits, which I take to be "PAYE Schedule, Direct Assessment Returns". The name is used inside a regular expression, so I need to confirm that whatever `NewName` produces contains no regex metacharacters. The success message and the row come from the same page load, so the message is probably still pending when I read it. Reading the list a second time would probably lose it.

The same file also finds `scripts/run-services.sh` with its own loop up the directory tree. The other test classes repeat near-identical loops, keyed on `src/Web.config`, to reach `App_Data` and the SMS log. `Db` already does that search for its connection string. So I'll have `Db` expose the checkout root once, along with helpers for `App_Data` paths and the SMS log. `ServiceBillTests` and `SettlementTests` can then drop their private copies. Here I'll build the script path from `Db.Root`. That assumes `scripts` sits beside `src` in the same checkout. It probably does, but I should check it before relying on it.

The new test should pin four things: the password is stored changed and still decrypts on the Edit page; there is one mapping row per type; the flash message appears; and the submitter's row pairs its name with exactly its type names. The service-script test should keep starting the script from the new root with `FRESH` unset.